The KeyGrip test repeats the same "step frames until a condition holds, then assert" pattern three times. The shared helper only steps 0.1 s frames, so the spots that need 0.05 s frames, where a 0.1 s frame at top speed can step over the crew member, each carry their own loop with their own frame cap. I want every wait in the test to use one helper. Frame size should be selectable, and the overall time budget should stay the same, so the waits read clearly and behave the same way everywhere.

Right now `Until` runs `Engine.Step(0.1f)` while `done()` is false and `frames < 200`, then asserts `done()`, which gives 20 seconds of game time. Two other places in the test have their own copies of this loop. One steps 0.05 s up to 400 times until the active scene is "MiniGame_KeyGripScene". The other steps 0.05 s up to 400 times until the track has a `MiniGameTrigger` whose type isn't KeyGrip, then asserts non-null. Both of those are also 20 seconds. The only reason they are separate is frame size.

I'll give `Until` an optional `dt` parameter with a default of 0.1f, and cap the frame count at `20f / dt` so the 20-second budget holds whatever frame size is passed. For 0.1 that works out to 200 frames, and for 0.05 it's 400, which matches the current limits exactly. Existing callers keep the default and behave as before. Adding a frame-count parameter would make callers work the budget out themselves, so a time-based cap is simpler. The float comparison against an int frame counter is fine here because the budget is a whole multiple of both step sizes.

The trigger wait only needs a yes/no answer, so it can use `Any` in place of `FirstOrDefault` with a null check. The scene wait keeps its comment about short frames. There are two small behaviour differences. The new helper asserts `done()` after the scene wait, where today the loop just falls through to `KeyGripScene.Current`. Also, `done()` is now evaluated before the first step, so a condition that already holds skips stepping. Both are harmless and the first one is stricter. I'll add a short doc comment on `Until` so the time budget is clear.